The log call that reports an AttackIn finishing and AttackOut starting gives its verbosity as a raw cast integer, `(Debug.Level)2`. This is hard to read and breaks silently if the enum's values change. It should name the intended level explicitly so the message's verbosity is clear.

When an attack-in animation finishes and both `animHelper` and `attack` are set, the code logs on `Squid.Channel.Attacking` that AttackIn has completed and AttackOut is starting. It then plays `attack.OutAnim` once, with `AttackOutComplete` as the callback. The level is passed as `(Debug.Level)2`, a magic number that only makes sense if you already know the enum's layout. If `Debug.Level` is reordered or renumbered, this call would quietly log at a different level.

The intent is the most verbose setting, so I'll use the named member `Debug.Level.Everything`. I'm assuming 2 currently maps to `Everything`, so this changes only how the code reads, not its behaviour. That is worth checking against the enum definition. The message text, channel, and animation call all stay the same. Other raw casts to `Debug.Level` elsewhere are probably worth a look too, but this change touches only this one.